When one row is inserted, other workstations are told about it with an ID taken from whatever the last scalar query left behind, which is often 0 or unrelated. The notification should carry the inserted row's own ID, the way an update notification does, so the others refresh the correct record.

Today a single-row insert (one row in tmpTab, with ChkUpOtherUpdatesEnabled set) calls ChkUp.WriUpdateTableChanges with the value in eredmeny if it is an int, otherwise 0. eredmeny holds whatever the last scalar query run through doSQL returned. That makes the announced ID depend on incidental state. It can be another row's value or a count, or it can fall back to 0, and then the whole table is announced.

I'll take the ID from the row itself with chkUpId(tmpTab.Rows[0]). That is the helper the update path uses. It returns the row's int ID, or 0 when there isn't one. Doing it this way keeps the add and update notifications consistent and doesn't tie correctness to doSQL's side effects. I still need to check that the ID column is filled in on tmpTab.Rows[0] at this point, for example from an identity refresh. If it isn't, chkUpId probably returns 0 and we get a whole-table refresh, which is safe but coarse. The multi-row branch keeps sending 0. A test should insert one row and check that the announced ID equals that row's ID.